When a flush fails and everything is kept for the next attempt, attachments from ended named sessions also pile up in the default session's own attachment list. The next flush then sends them twice, so uploads repeat. Each attachment should be offered exactly once per flush. Separately, disposing the telemetry object from a UI thread can hang while it waits for the final flush. Disposing should flush reliably there too.

Right now, when the flush builds its attachment set, it assigns defaultSession.SessionAttachments to attachments.AttachmentsList by reference. The existing comment even says so. The attachments from other sessions that get appended afterward therefore land in the default session's own list. If the flush fails, that list is kept and used again, so the next attempt uploads the named session's attachment a second time through the default session. SessionTempfiles and TempsList share state the same way. The fix is to hand the flush its own list, built from the default session's entries, for both. A test with a collector that refuses the events and two failed flushes should see exactly two PUTs per attachment guid: one per flush, never more.

Dispose currently calls DeinitializeAsync().GetAwaiter().GetResult() directly. On a UI thread with a synchronization context, any await inside that doesn't leave the context can't resume while the thread is blocked, so it deadlocks. When disposing is true, I'll run DeinitializeAsync through Task.Run so its continuations go to the thread pool. The finalizer path has no context, so it keeps calling DeinitializeAsync directly. Flushing on shutdown stays required either way.